The user-key button's image, tooltip and text handlers each carry their own copy of the "hop to the UI thread" logic, even though property changes are meant to reach them through one entry point. Marshaling should happen in one place, so the handlers stay simple and cannot drift apart.

Right now `userKey_ImageChanged`, `userKey_TooltipTextChanged` and `userKey_TextChanged` each check `InvokeRequired`. If it is true, they re-post themselves with `BeginInvoke` using a hand-built `Action<T>` and an argument array, and only then set `Image`, call `toolTip.SetToolTip`, or set `Text`. The doc comment says the handlers themselves marshal. That is three copies of the same boilerplate. My understanding is that `userKey_PropertyChanged` is the dispatcher that calls these, and that it already does the `BeginInvoke`. I still need to confirm that before relying on it.

If that holds, I remove the per-handler checks so each handler just assigns its value. I update the summary comment to say the dispatcher does the marshaling. I prefer this over keeping the checks as a safety net, because duplicated guards hide where the thread boundary really is. The risk is any other caller that invokes these handlers directly from a worker thread. I should search for other callers. A test should raise a property change on a background thread and confirm the image, tooltip and text update on the UI thread without a cross-thread exception.